The line type checks on the connector-based line class use opaque property names such as _f3504_ and _f3500_. Nobody can tell at a call site what is being tested. The checks should have names that say which line kinds they mean, so the logic can be read and maintained.

In the line-reading code, I read the reverse-orientation flag (_f351f_) from the TagReverseOrientation attribute. Right after that, I clear it when the line is not a fluid line. The property used for that test is _f3504_, which is really pneumatic-or-hydraulic. Its siblings test for electric, single-pole electric, digital, grafcet, rotational, mechanical and contact connections. The same tests show up in many places: connector direction handling, the wire/tube list columns, tube counts in the property dialogs and the tree view. With names like these, each of those call sites is hard to check.

So I am giving the properties descriptive names (IsFluid, IsElectric, IsPneumatic and so on). I am renaming rather than adding aliases, so the old names cannot linger. Every reference has to move with the rename, comments included. Here that means the condition and the comment next to it. Behaviour must not change: IsFluid still returns pneumatic-or-hydraulic, and a reversed flag on a line that is not fluid is still dropped on load. A build with no remaining references to the old names, plus a load test that reads a reversed non-fluid line, is enough to show nothing else moved.